The paper-map message protocol still defines a four-way classification of where a subject's identity image came from: no image, portrait, sourced logo, or generated fallback tile. It was meant to decide how a thumbnail is chromed. The map surface is being reworked, and this classification no longer fits how subjects are drawn. It should leave the protocol so the message types carry only what the painter actually uses.

Right now `MapSubjectImageKind` sits in the composition messages namespace beside `MapSubjectSpec`. Its doc comments tie each member to a painter behaviour. `None` falls back to the Fill colour and the Initial letter. `Portrait` is cropped to a full circle with no chrome. `Logo` keeps its own silhouette and gets a hairline. `Fallback` is a generated monogram tile treated as a chromed, borderless chip. The map surface is being rebuilt around a new interactive layer, and tag markers now draw as an avatar that picks a picture, then a glyph, then an initial. With that, this per-source chrome switch is probably no longer read anywhere, so I want to delete the enum outright rather than keep it as a dead protocol member.

I still need to check for anything that references it: a `MapSubjectSpec` constructor parameter or property, the subject painter, or tests. Each of those has to drop the argument or take over whatever behaviour it drove. After the removal, the project should build with no references left. Any test should confirm that a subject with no identity image still draws as the fill colour plus initial, and one with an image still draws the image.